On the adjustment screen, two things go wrong. When the priority lookup is triggered (result code 2016), the popup search is given a path the adjustment does not expose. When the transaction designator is rejected (code 2523003), the error message is not passed the designator value correctly. Both should work so users get a usable priority lookup and an accurate message.

When the result code is 2016, the handler calls SystemPopupSearch on m_ADJUSTMENTMoniker with "Adjustment.ApprovalPriority.Code". IAdjustment exposes its priority as Priority, whose type is IApprovalPriority, and there is no ApprovalPriority member. So that path probably does not resolve, and the lookup fails. The fix is to use "Adjustment.Priority.Code", which follows the property name and not the type name. Other code paths that bind to this moniker with the old name still need a look.

For code 2523003, DisplayMessage receives the designator string as a single argument, after NullDefault.StringDefault. The other call sites probably pass message arguments as a string array. I will wrap the designator in new string[] { … } so it fills the placeholder and matches that pattern. A test should trigger both codes and check two things: the popup searches Priority.Code, and the InvalidTransactionDesignator message shows the designator value.